The workstation install-type value is defined twice: once privately in App and once privately in SetupPresenter. If either copy changes, the two can drift apart. Server detection should instead rely on the single definition that setup already uses, so both stay consistent.

Today App declares its own private constant, WorkstationInstallType = 1. HasCommandCentreServer is true when the install path registry value is non-null and the InstallType value, cast with as int?, differs from that constant. SetupPresenter keeps a private WorkstationInstationType that is also 1. So there are two copies of one fact, and nothing ties them together. I want App to use the SetupPresenter value and to drop its own copy. The simplest way is to raise the SetupPresenter constant from private to internal, which keeps it inside the assembly, and then reference it by a partly qualified name in the HasCommandCentreServer expression. I keep the existing name even though its spelling is odd. Renaming it would spread into the other places that use it, and that belongs in a separate change.

The behaviour must not change, and it doesn't. The value is still 1, and the comparison is the same. A missing or non-int InstallType still gives null, which is not equal to 1, so it still counts as a server when an install path exists. Because the value is a const, it is inlined when compiled, so referencing it from App adds no runtime dependency on SetupPresenter. A test could check that a workstation install type of 1 reports no server, that other values or a missing value report a server when an install path is present, and that a missing install path reports no server.